Every caller that builds a form field through the NorrorelFormField constructor has to pass whether the field is required, plus two edit callbacks, even when it wants a plain optional field with no callbacks. Call sites end up cluttered with false, null, null. Callers should be able to leave these three trailing arguments out and get a non-required field with no edit handlers. Existing full calls must keep working.

The NorrorelFormField constructor currently takes the parent context, field type, translate token, value binding and display width. After those it takes isRequired, onFieldUserEdited and onFieldUserEditing, and none of them has a default. Most fields are optional and have no edit hooks, so callers keep writing the same filler. I'll give isRequired a default of false and both Func<T, Task> callbacks a default of null. That matches what those callers already pass by hand. It also fits the nearby style: NorrorelNavigationItemBase is getting the same treatment for its onSelected parameter. I prefer this to adding overloads. Overloads would double the constructor surface and make later With* chaining less clear, while optional parameters keep one constructor and stay source-compatible. The constructor body probably has to cope with null callbacks already, since callers pass null today, but I should check that the handlers are null-checked before they are invoked. A test should build a field with only the five required arguments and check that IsRequired is false and that editing the field does not throw. Positional calls that still pass all eight arguments must behave as before.

While I'm in this file, I'll drop the usings for NorrorelInterfaces.NorrorelProperties and Utility, which look unused. I need to confirm the file still compiles once they are gone. I'm doing the same unused-using cleanup across the related frontend files.